The player dress-up script no longer compiles alongside the rest of the project. Its slot fields and slot helpers refer to `Slot` as if only the DragonBones type existed, which is now ambiguous. The facing-direction enum it declares clashes with a definition elsewhere. Its fade-in tween call no longer matches the tween helpers. The body-part enumeration also needs reordering, starting with Head, Dress and Shoe and ending with the limbs and Neck, to match what the other dress-up code expects. The player should build and behave as before, with the same fade-in look.

Today `Player` keeps one field per armature slot: NeckSlot, LeftHandSlot and so on, through HeadWearSlot. It also has `SetSlotLocalZ`, `SetSlotAsFirstChild` and two `ChangeClose` overloads that build or take a `List<Slot>`. All of them use the bare name `Slot` and rely on the `using` directives to resolve it to DragonBones' slot. Once another type called `Slot` is visible from this file, every one of those references is ambiguous and the build fails. I fully qualify them as `DragonBones.Slot`. I prefer that to a file-level alias because the intent stays clear at each declaration and it does not depend on directive order. I also keep the `UnityTransform` fallback logic in the two slot helpers untouched, since it is DragonBones-specific anyway.

The file also declares `PlayerDirection` with Left and Right. That enum is probably defined elsewhere in the project now, so a second definition here would collide. I delete it from this file rather than rename it, because callers should keep using the same name and members. Before finishing I still need to confirm that the remaining definition has exactly Left and Right and that nothing depended on this file owning it.

The `BodyPart` reorder is the riskiest part. Reordering changes the underlying integer of every member. The new order is Head, Dress, Shoe, Headwear, Top, Eye, Mouse, Wing, the long and short sleeves, LeftLeg, RightLeg, LeftHand, RightHand, Neck. It probably mirrors the order the wardrobe UI or data uses elsewhere. Anything that stored a `BodyPart` as an int will now decode to a different part: serialized inspector fields, saved outfits, or casts between `BodyPart` and an index. I need to search for int casts and serialized fields of this type and check any saved data before relying on this. `ChangeClose(BodyPart, ...)` itself compares against named members like `BodyPart.Eye`, so its branches keep working regardless of order.

For the fade-in, the loop over renderers calls `AnimManager.CreateTweenRenderer(renderer, 0f, 1f, 0.25f)` and then sets `UseSharedMaterial`. The extension wrapper now defaults originActive to false, destActive to true and the curve to EaseOutQuad. `TweenRenderer`'s constructor uses the same defaults. I pass those three values explicitly at this call site so it binds to the origin/destination overload without leaning on optional parameters in `AnimManager`, which probably no longer resolves with four arguments. The values match the defaults, so the visible fade should be unchanged: 0 to 1 over 0.25 seconds. `TweenRenderer` looks up the material at each step, so setting `UseSharedMaterial` after construction still takes effect.

Beyond this file, any other script that names `Slot` meaning DragonBones, or that declares or uses `PlayerDirection`, needs the same check. Inspector-assigned `BodyPart` values on prefabs and scenes also need re-verifying after the reorder.

For testing, a compile is the first gate. Then I want a check that each `BodyPart` used by `ChangeClose` swaps the right armature into the right slots, Eye in particular. I also want the fade-in to still run from alpha 0 to 1 on shared materials with the same timing. Finally, I want a check that any persisted body-part values still map to the intended parts under the new numbering.